The module source files (this one uses Dalnoro.App.Gear) carry long lists of using directives for namespaces they never reference, such as Sproto, Dalnoro.Logger, Dalnoro.Net, Dalnoro.Utility and many Dalnoro.App sub-namespaces. This clutter hides real dependencies and raises compiler/IDE warnings. Only the imports each file actually needs should remain.

This file imports Sproto, Dalnoro.Logger, Dalnoro.Net, Dalnoro.Utility, and a block of Dalnoro.App namespaces (Stage, RedPoint, PassRank, PassStage, Task, Hospital, Group, DataEye, Friend) plus Dalnoro.Dating. It looks like a header copied between modules: several sibling modules carry nearly the same block. Nothing in the body should need these. I am keeping the imports it probably does use, including Qingame.Sproto, Dalnoro.Defined, Dalnoro.Enums, the Config = Tab alias, and Dalnoro.App.Gear. I am only deleting directives and leaving the code alone, because it is the safest way to make the dependencies honest.

The main risk is ambiguity. If a type name exists in both Sproto and Qingame.Sproto, or is an extension method from Dalnoro.Utility, removing the import changes how it resolves or stops it resolving at all. So I need a full build to confirm that nothing fails to resolve. The sibling modules and the hotfix files get the same cleanup, and each one needs its own build check rather than one shared assumption.